The broom rider and match fly reappearance checks in GameManager wrap `TotalClick` in redundant parentheses, in both the debug log messages and the modulo conditions. This is cosmetic clutter that makes the code harder to read. Clean it up without changing when either character appears.

In the block that runs once achievement 33 is achieved, the broom rider reappears whenever `TotalClick % 66 == 0`. The block that runs once achievement 32 is achieved does the same for the match fly with 136. The `Debug.Log` interpolations in both blocks compute the remaining clicks as the interval minus `TotalClick` modulo the interval. In all four places `TotalClick` sits inside an extra pair of parentheses that does nothing. It may be left over from an earlier expression, but it is simply noise now. I'll strip those inner parentheses.

In the log messages I keep one pair around the modulo, because it makes clear the subtraction applies to the whole remainder. Precedence would give the same result without it, but it helps the reader. Behaviour doesn't change: same conditions, same log text, same calls to `NewCharacterAppears`. There are no new edge cases. If a test exists, it should confirm the characters still appear only at exact multiples of 66 and 136.